The globe view has two problems. First, asking it to go to a location turns it the wrong way: a place in the east ends up facing away from the viewer instead of facing front. Second, when the view switches between the flat map and the globe, the flat lat/lon grid lines stay drawn on top of the globe. They are not redrawn when returning to the flat map. Also, the globe does not start spinning when it is shown live. The globe should centre the requested place, show no stray flat grid, and spin when not rendered to a bitmap.

Right now GoToLocationWithoutAnimation sets yAxisGlobeRotation.Angle to fLon, and GoToLocation animates the angle toward fLon. With the texture wrapped on the sphere, a positive rotation about Y carries eastern longitudes away from the camera. To bring a longitude to the front, the sphere has to turn back by that amount, so the target should be -fLon in both places. Latitude tilts the camera about X with xAxisCameraRotation and looks right, so I leave it unchanged. The other control that animates yAxisGlobeRotation in its own GoToLocation needs the same negation so the two agree, and its comment needs the matching update.

In the branch that shows the globe, the code hands mapGrid to earthImage.Visual and makes _trackballDecorator visible. Nothing there clears gridLatLonGrid, so the flat grid's children stay on screen over the 3D view. I'll clear gridLatLonGrid.Children there. I'll also start m_storyboardInit unless m_bRenderToBitmap is set, because a spinning globe is wrong when the result is captured as a still bitmap. Since the globe branch clears the grid, the flat-map branch must rebuild it. Calling PlotGridLines where it sets rectMap and m_siteCanvas back to full opacity covers that. I still need to check that PlotGridLines does not add duplicate lines if it runs when the grid already has children, and that starting the storyboard more than once is harmless.

A test should check that going to a point with positive longitude sets the Y angle to the negated value in both the animated and the immediate paths. It should also switch flat → globe → flat and confirm the grid is empty on the globe and repopulated on the flat map. Finally, it should confirm the spin starts only when not rendering to a bitmap.